The macro cleaner treats any defined name whose RefersTo contains a '[' as a link to another workbook, so names built on table structured references get flagged as broken and may be deleted. Only real external-workbook references or #REF! names should count as broken.

Right now IsBrokenName reads name.RefersTo and returns true if it contains "#REF!" or any '[' character. It treats any unreadable RefersTo as not broken. The bracket test is too coarse. External references look like a bracketed workbook name, then a sheet part, then '!'. Table structured references such as Table1[Column] also use brackets but have no '!' after the closing bracket. I can't just drop the bracket check, because that would stop catching external links. So I'll match a pattern: a bracket pair with no nested brackets inside, then a run of characters that excludes brackets, '!', commas and parentheses, then '!'. The excluded characters keep the match from jumping across a function argument or into a later bracketed reference. That keeps formulas that pass a structured reference and a local sheet reference as separate function arguments from matching.

I'll also make IsBrokenName internal so tests can call it directly. That probably needs InternalsVisibleTo if it isn't set up already. Tests should check that "=[Book1.xlsx]Sheet1!$A$1" and "='[Book1.xlsx]Sheet 1'!A1" count as broken, and that "=Table1[Col]", "=Table1[[#All],[Col]]" and "=SUM(Table1[Col],Sheet1!A1)" do not. They should also check that "#REF!" still counts as broken and that an object whose RefersTo throws returns false.